When a client removes a vault or switches a vault's monitoring status, an update cycle that began before the change can finish afterwards and save its older view over the client's edit, so the edit is lost. Client changes should survive any cycle already running, so that the tests can stop waiting for cycles to settle before each change.

Today the update cycle builds logicalCurrentConfig from the current configuration and compares it with faultTolerantLastSaved. Before saving, the only guard is that LastSavedConfiguration.Count equals logicalCurrentConfig.Count. A client edit that keeps the number of servers the same, such as switching a vault's monitoring status, passes that check. The stale cycle then sorts and saves its older view over the client's newer one. The tests get around this with a Settle helper that waits for cycles to stop, which only hides the race.

Each save puts a new list into LastSavedConfiguration, so I can capture that reference at the start of the cycle. Before saving, I check that the reference is still the same and keep the count check as well. This is cheaper and more exact than comparing contents, because any save, even one that changes nothing, means this cycle's basis is out of date, and a later cycle will pick up the change. This relies on every save replacing the list rather than mutating it, which I still need to confirm. Settle and its calls in the tests can go, and the test should show that RemoveVault and both monitoring switches stick right away.